The upgrade modal's second limit label shows the wrong limits. Both numbers in the text, the file count and the maximum file size, come out as the file-count setting, and the real size limit never appears. The label should show each configured limit in its own place.

Right now lblLimit2 takes AppRes.v1Currentlylimitedtosending5filesandmaximum5MBfilethisupgradew and calls Replace("5", LimitFilesNum) and then Replace("6", LimitFileSize). The first call replaces every "5" in the text. That covers the size figure as well as the file count. The second call looks for a "6", which the resource name gives no reason to expect, so LimitFileSize probably never gets into the label. The sibling lblLimit1 gets away with a bare Replace("10", …) because it has only one number.

I'll anchor each replacement on its unit, "5 files" and "5 MB", and put the unit back after the value. That keeps the two figures apart even when both defaults are the same digit. Other view models are moving to {0}-style placeholders, and this text could go that way too. But that would mean editing this resource in every language, so for now I'll keep the literal-number form. One thing to check: the resource name spells "5MB" with no space, while my match expects "5 MB". Translations where the number and unit are worded differently won't match and will show the default text. A test should set LimitFilesNum and LimitFileSize to different values, including one with a 5 in it, and check that each lands in the right place.